The test for the TYXC boss fight stops once the win is saved and the stairs object is active. Nothing checks that taking those stairs actually reaches map 3. That leaves the step from map 2 into map 3 unguarded against regressions. The wanted coverage shows that the stairs load floor "3 - 1" with rooms, and that clearing that floor and taking its stairs reaches "3 - 2".

Today the TYXC test ends by asserting that load_BeatBosses reports tiyinXC as beaten and that Ctrl_Creat.ctrl.NextLoutiObj is active in the hierarchy. It never uses those stairs. A break in the move from the boss floor into map 3 would therefore go unnoticed. That could be a wrong level label, an empty room list, or map 3 floors whose stairs lead nowhere. I'll extend this test rather than write a new one, because reaching the beaten-boss state means repeating the whole scripted fight.

After the win I call the existing TakeStairs helper and assert that the "Level" text reads "3 - 1" and that MapCreat_Ctrl.Instance.rooms is not empty, so the floor was really generated. Then I use ClearFloor and TakeStairs again and expect "3 - 2". That proves map 3 floors chain onward and the first transition isn't a one-off. The assertion that game.Errors is empty stays at the end, so it covers the new steps too. The test name grows to say what it now checks.